The staff (tantou) dropdown in the report screen's toolstrip starts with nothing selected after it is filled. When a user picks an entry that cannot be chosen, such as an administrator, the selection should fall back to the first entry ("all staff"). That cannot work while nothing is selected at the start.

InitTantouToolStripComboBox clears the ToolStripComboBox and fills it from GetTantouComboItems(blank_name), but it never sets a selection. So SelectedIndex is left at -1. FormReport probably rejects administrators and snaps back to the previous choice or to the first item ("全員"). If no item was ever chosen, that fallback has nothing valid to land on, so the control ends up blank or unselected. I want the helper itself to select index 0 after filling. Then every caller begins in a known state, and FormReport does not have to set SelectedIndex by hand after each call.

I'll guard on the item count so an empty list does not throw when the index is set. Setting SelectedIndex will probably fire SelectedIndexChanged during init. I still need to check that FormReport's handler can cope with that before its other state is ready. I'm leaving the ComboBox variant alone for now.

A test should confirm that a filled list ends up with index 0 selected, that an empty list stays unselected without error, and that choosing an administrator returns the selection to the first entry.